ParseDistinguishedName in the AD importer is hard to read. Its local buffers and flag have opaque names (arr, arr2, ad) that say nothing about their role, so anyone looking into how distinguished names are split into name/value pairs has to trace the whole loop first. Rename these locals so their purpose is clear, with parsing behaviour left exactly as it is.

The method walks the input one character at a time. It builds the attribute name into a 50-char buffer called arr and the value into a 200-char buffer called arr2. A boolean ad is true while it reads the name, is cleared on '=', and is set again on ','. A comma emits a pair and resets the counters j and k. A backslash copies itself and the next character into the value buffer. After the loop it adds the final pair, so empty input still gives one pair with an empty name and value. None of that is wrong for this task. The trouble is that arr, arr2 and ad hide which buffer holds what, and ad reads like "Active Directory" rather than "currently in the name part". I'll rename them to nameChars, valueChars and inName. A deeper restructure, such as switching to StringBuilder, is a different change and would blur a pure rename.

Everything else stays put: the buffer sizes, the escape handling, the trailing-pair logic, and the existing comments about the trailing backslash and empty input. The counters j and k could get names too, but the buffer names already make their roles plain, so I'll leave them. These are only locals, so no callers are affected. Tests should pin down current behaviour: a normal multi-component DN, an escaped comma inside a value, and empty input giving a single empty pair.